A private helper in the CyveTor timeline database sync code has a misspelled name: "Entites" where "Entities" is meant, in the method that groups deleted entities by timeline. Its sibling helper, GroupEntitiesByTimeline, is spelled correctly, so the pair looks inconsistent and the typo makes the method harder to find when searching the code. The wanted outcome is a correctly spelled name, used consistently at its definition and at every call site. Behaviour must not change: the sync logic should produce the same results as before.

The sync code reads deleted entities for a set of timelines with a DeletedEntityQuery filtered by timeline ids and a minimum timestamp. It then splits the results by EntityType into activities, groups, group lists and folders. Each subset goes through a private static helper that groups the entries by timeline. The helper uses the timelinesByDatabaseId dictionary to map the database timeline id to the Timeline's own TimelineId, and returns a Dictionary<int, string[]>. The helper's name is GroupDeletedEntitesByTimeline, which misspells "Entities". Right next to it in the same flow is GroupEntitiesByTimeline, which is spelled correctly, so the two read inconsistently.

The fix is a pure rename to GroupDeletedEntitiesByTimeline. I'm not going to add an alias or keep the old name beside the new one. The method is private static, so nothing outside this class can bind to it. Keeping two names would only preserve the typo. The signature, parameters and body stay exactly as they are.

There are four call sites, one each for the Activity, Group, GroupList and Folder deleted-entity subsets. All four have to move to the new name along with the definition, or the class won't compile. Because the method is private, the compiler catches any call I miss. Reflection or string-based lookups of this name elsewhere seem unlikely for a private helper, but a quick search for the old spelling across the project is cheap and worth doing.

Since no logic changes, no new test is needed to pin behaviour. Any existing tests of the sync path should pass unchanged. If coverage exists, a useful check is that deleted activities, groups, group lists and folders still come out grouped under the right timeline ids after a sync.